When an existing document or plan is opened for editing while the database holds more than one category, the category box on the form comes up empty under Mono. It does not show the category of the row's product. The user cannot see which category the row belongs to, and the product may not be editable straight away. Opening a document or a plan should show its category in the box and let the user change its product at once, on Mono as on Windows. The tests should cover this case.

Today EditDocs_Shown and EditPlans_Shown only focus the date picker, and the plans handler also calls cbxCategory_SelectedIndexChanged. Under Mono, when Load filters the category list, the category box is cleared. Mono does not fill it again unless the binding source's current row changes. A reopened row therefore loses its category text. The existing tests miss this because they have only one category. The docs test asserts the product combo is enabled after reopening, and the plans test reopens the plan created through the "+" buttons and asserts the same. Neither checks the category text. With a single category the failure probably never appears.

The fix is to call ResetCurrentItem on dOCSBindingSource and on pLANSBindingSource in the Shown handlers, before focusing the date picker and before the plans handler calls cbxCategory_SelectedIndexChanged. This makes the current row be read into the controls once more, and the category and product can then settle. I prefer this to re-selecting the category by hand in code, because the binding already knows the row. Resetting it keeps one path for both forms and behaves the same on Windows, where it should change nothing visible.

For the tests I add a theory, OpenedRowShowsItsCategory, run for both a document and a plan. It inserts a second category, "Подарки", so that filtering matters. It adds a row through Db.Add, opens the form, and asserts that cbxCategory shows "Зарплата" and that pRODUCT_IDComboBox is enabled. The "enabled" checks now live in this new test, so I drop the old enabled assertion at the end of the docs test and the reopen-and-check line at the end of the plans "+" test.